The click handlers in the topic list adapter use local names like "editorw" and "j1" for the preferences editor and the intent that opens LoadUrlDataAct. The names say nothing about what the variables hold, and this makes the handlers harder to read and review. The same kind of naming turns up across the app: "editor2", "output1", "Cadpter", "QunAns". The handlers should read clearly, with names that describe their contents. What the app does must not change: the same "UrlLnk" preference is written and the same activity is launched.

Each of the two click handlers does the same thing. One is on the row and one is on txtTitle. Each gets an editor on the default shared preferences, removes "UrlLnk", and puts in the TopicUrlData of the item at VHolder.AdapterPosition. It then applies, builds an intent for LoadUrlDataAct, sets NewTask, and starts it from Application.Context. The editor is named "editorw" and the intent "j1", and neither name tells a reader anything. I'll rename them to "editor" and "intent". Each handler is its own delegate scope, so reusing the same names in both causes no conflict.

The duplication suggests pulling the body into a shared helper, and that is tempting. But this pass is about naming, done the same way across the project: "editor2" to "editor" and "output1" to "folder" in the database code, "QunAns" to "QueAns", "Cadpter" to "adapter". Taking on the extraction here would mix a structural change into what should be a mechanical rename. I'll leave both bodies as they are apart from the names, and keep the existing comments. They explain why the link goes through preferences and why NewTask is needed.

No behaviour should change. The preference key, the value taken from mylist, the target activity and the flag all stay the same. The renamed locals shadow nothing in the adapter, though that is worth a quick check. There is no real unit to test here. A manual check is enough: tap a row, then tap a title, and confirm LoadUrlDataAct opens and reads the expected "UrlLnk" value in both cases.